The in-app purchases manager no longer builds: it still uses the old spelling of the money reward type. The reward type enum now spells that member MONEY. Callers such as the new weapon and money shop screens also want to buy a single store product without stating a count each time. Buying and money-product lookup should keep working as before.

GetSufficientProduct(int price, EMoneyType) passes ERewardType.Money on to the other GetSufficientProduct overload, and the money-product filter compares against ERewardType.Money. The reward type enum now uses the upper-case MONEY, so both references stop compiling. The fix is a straight rename at these two places. The filter logic stays the same: every reward in the product is money of the requested entity type, ordered by total reward count. I should still search the rest of the project for other uses of the old member name. GameLogic is getting the same kind of enum-name alignment.

PurchaseProductById(string, int count) makes every caller pass a count. Most shop buttons buy exactly one item, so I give count a default of 1 rather than adding a second overload. The default keeps existing two-argument callers unchanged and avoids ambiguity. A test should check that calling with only a product id behaves the same as passing 1, including the RealPurchaseInitiated statistics event. It should also check that GetSufficientProduct still picks a money product for the missing balance.